The deathmatch start-up test only shows that keyboard navigation reaches a running local match with bots. Nothing covers what a player does once inside. We need an end-to-end test for the in-match journey. It should cover walking, turning the camera, jumping, picking a new primary from the in-game menu and respawning with it, firing, zooming, reloading, and swapping weapons. It should also cover throwing the axe, the grenade and the knife. Without this, regressions in movement, loadout or weapon handling go unnoticed until someone plays a match by hand.

Today the deathmatch test class has one fact, KeysReachALocalDeathmatchWithBots. It drives the menus to a running match and checks the world state, a single local player and seven bots. After that, nothing exercises the match itself. I want a second fact that plays through the player-side flows, J25 to J28: moving, looking and jumping; firing, zoom and reload; swapping with Y; queuing a loadout through the in-game menu; and the three throwables.

Bots would add noise. They could shoot me, take the spawn, or add bullets to SvBulletShot.bulletList, which I want to read as a signal. So I start the match through a setup callback that steps the BotsCount row left seven times. I keep that as a small Setting helper plus a NoBots wrapper. The local player is always playerLocalList[0], so a short Me property keeps the assertions readable.

Keyboard input through the driver works for walking (Up), yaw (LeftShift plus Left), menus, Respawn, reload (X) and swap (Y). The driver lacks the holds for those, so I add Hold, SelectMenuOf and InWorld to it. Some actions are awkward from keys, though. Jumping needs the right player state, fire 2 is the trigger path, zoom builds up over repeated reads, and the extra buttons 1 to 3 are the throwables. For those I call HandleInputCommon directly, which is what the pad read calls. I do it with zero move and look vectors and a 1/60 frame time, inside InWorld, under a lock on the player. InWorld takes the same load-content lock the world worker ticks under, so my call never races a frame. I prefer this over faking a GamePadState. It is probably the narrowest way into the input code without touching the game, and the zoom test can call it eight times in a row like a held trigger.

There are several edge cases in the flow. The in-game menu opens by itself at the first spawn, so I assert START and close it with B. The sniper needs rank, so I set playerRank to 5 before opening the menu and stepping Right twice. After Respawn I wait until the player is alive and holding the sniper. If the menu has reopened I press B, then hold Down for a while, because any input ends the hidden spawn. Ammo is read from bulletLoadedCount, indexed by weapon number minus one. I capture the weapon object once and keep using it after the swap, on the probably-safe assumption that it stays the same instance.

For the throwables, a single pad read may not be enough. So I loop up to 60 frames, pressing the extra button each frame. The loop stops when a bullet appears or the weapon's private animState starts with STAB, which I read through GameDriver.Field for the knife. After each throw I wait for bulletList to empty, so the next item starts clean. I only check the decrement when the item had a count above zero, since a knife may not consume anything.

The test should pin these down. The player moves more than 0.5 units. The yaw changes. The state reaches JUMP. The menu queues WEAPON_SNIPER and Respawn equips it. Firing drops the loaded count by exactly one and leaves a shot in bulletList. Zooming at least halves the field of view. Reload restores the full count. Y switches to WEAPON_PISTOL. Each throwable fires within 60 frames.